The result-viewer settings class still carries the old "lornetro" prefix, while related project types such as the agent info and project data point types now use "ioso". The viewer class should follow the same prefix so the project's type names read consistently.

The result-viewer info class is a plain serializable holder with Used, ExeName, ParamString, Name and an extension field. It has a parameterless constructor, a full constructor and a FromXml method. FromXml returns the instance itself and keeps the current value for any attribute missing from the element. The only problem is the name: neighbouring types are being renamed from the "lornetro" prefix to "ioso", and this class should match. I rename the class, both constructors and the FromXml return type. Fields, attribute names and behaviour stay as they are, so the XML and ini formats are unchanged.

Every reference has to follow. That includes the foreach that writes "result_viewers", the loader that adds viewers from "result_viewer" elements, and the ini Load overload. I leave lornetroIniFile alone because it is outside this rename. Since the class is [Serializable], binary-serialized data that stores the type name would probably break, and that still needs a look. A test should round-trip a viewer through ToXml and FromXml and check that all fields survive.